In SaveItem, the two local variables that hold the truncated due dates are named oldduedt and duedt, while the XML attributes and SQL parameters they feed are fduedt and tduedt. A reader cannot tell at a glance which local goes with the "from" date and which with the "to" date. That makes the insert and update parameter bindings easy to misread and easy to break in a later edit. The locals should carry names that plainly match the attributes and parameters they come from. Saved data and behaviour must stay exactly as they are.

Right now SaveItem declares oldduedt and duedt and fills them from the fduedt and tduedt attributes on each row. Any value longer than 10 characters is cut to its first 10 characters, which is the date part, and shorter values pass through unchanged. Both the insert branch and the update branch then bind @fduedt to oldduedt and @tduedt to duedt. The logic is correct. The problem is only the names. "old" and plain "due" suggest a before/after relationship, while the data is really a from/to range. Someone editing these bindings could easily swap them without noticing, and the swap would silently store dates in the wrong columns.

I'll rename the locals to fduedt and tduedt so that each one lines up with its attribute name and its parameter name. I considered pulling the shared truncate-to-10 pattern into a helper, since the same if/else appears twice. That would go beyond a pure rename, though, and I want this change to stay trivially reviewable. The truncation logic, the 10-character bound and the parameter names in the SQL all stay exactly as they are.

The rename has to reach every use. That covers the declarations near the top, both assignments in each if/else, and the AddWithValue calls in both the insert and update paths. If I miss one spot, the build breaks, or worse, it binds a stale value. These are method locals, so nothing outside SaveItem depends on them. The new local names match the attribute names used in GetAttribute calls, but those are string literals, so nothing clashes. strsql, strrefno and the other parameters stay as they are.

Behaviour should be byte-for-byte identical, so a test should pin down what already holds. Saving a row whose fduedt and tduedt values are longer than 10 characters should store only the first 10 characters of each, in the from and to columns respectively. Values of 10 characters or fewer should pass through untouched. This should be checked on both the insert path and the update-by-refno path, so that a swap of the from and to values would be caught.